When a card form puts a control beside a taller one, so that some grid rows hold nothing but the continuation of spans, the Cards PDF export breaks. With one such row the layout gets by, but with two or more in a row the export fails or leaves out controls placed below them. For example, a four-row memo beside a three-row summary with a tag under it loses the tag. Cards exports should write every control on the form, whatever the mix of control heights.

Today ProcessCardControlDescriptor gives each control's PdfPCell a Rowspan equal to control.Height, so a 3x2 control covers 3x2 table cells. iTextSharp's PdfPTable closes a row whose columns are all covered by spans from above only when it is handed the next cell, so such a row is never closed by itself. The layout builder in the other file works around this by putting a Free cell into a lone spans-only row. Its own comment admits it cannot handle two such rows in a row: the table fails on any later cell and draws no span past its last closed row. So those rows get nothing, and content after them breaks.

More filler cells cannot help, because that comment says consecutive spans-only rows cannot be closed at all. I will stop asking the table for those rows instead. The Rowspan becomes the number of rows in the range starting at i and running control.Height rows in which some descriptor is not CellKind.Empty. For that, ProcessCardControlDescriptor needs the whole cardCellDescriptors grid, so the call site passes it in. The control's own top row always holds its Exist cell, so the count is at least one.

The Free-cell patch in the layout builder has to go. Left in place, it would make a spans-only row count as occupied, and the table would again meet a row it cannot close. The cost is that spans-only rows collapse, and heights follow content. That seems acceptable for a card.

A Cards-kind test should build exactly that memo, summary and tag layout, where rows 1 and 2 hold spans only, and check that all three values come out in the PDF.